A change prepared on a fork of a captured type table must be publishable into the live table only while the live table is still at the revision the fork was captured from. Until publication the fork's additions must stay invisible, and a stale or repeated publication must be refused. This matters so that concurrent type edits are never silently lost.

Today a TypeTable snapshot is a separate read-only table. It carries an m_owner, reports IsSnapshot, and throws when AddSubtype is called on it. Binding follows m_boundTo through Target, which stops after at most 16 hops, and there is also an m_detached state. None of this gives a clear rule for preparing edits on a writable fork and swapping them in only if nothing else changed the table in between. I am reworking binding so that a single m_target chain resolves to an Owner. That chain is read with Volatile.Read and has no hop limit. AddSubtype then locks the owner's m_lock and checks conflicts against the owner's dictionary when either side has m_rejectConflicts set.

The test should pin down four things. A subtype added to the fork must not be known to the live table. After BeginPublication for the captured revision completes with the fork, IsTypeOf must see the new subtype under type 58. The original snapshot must no longer count as current for that revision. A second BeginPublication at the same revision must throw InvalidOperationException. How the revision advances, and what the other binding callers rely on, probably still needs a look.